When new crop images are loaded for the position that is already selected, the panel keeps showing the old position data. Clearing the region tree under Mono can also briefly show a stray region. The position should always rebuild from the new crops, and clearing should show nothing midway.

Today, when crop images arrive, the code stores them in CropImages and sets cbPos.SelectedIndex to CurPos - 1. It relies on cbPos_SelectedIndexChanged to rebuild the position. As the existing comment admits, WinForms raises no event when the index does not change, so reloading the same position never rebuilds anything. I could force the event by resetting the index first, but that adds a needless rebuild pass and a flicker. So I'll check whether the index already equals CurPos - 1 and call InitPos directly in that case, and otherwise set the index as before. The unused LibDebug import can go as well.

When the region list is rebuilt, tvRegions.Nodes.Clear() under Mono selects other nodes while it removes them. That fires tvRegions_AfterSelect and shows a region in the middle of the clear. I'll detach that handler around the Clear and reattach it right after, rather than adding a guard flag inside the handler. Tests should reload crops on an unchanged position and check that the position reflects them, and they should check that rebuilding the tree triggers no region display.